The comment above mnuEditDelete_Click overstates the Mono problem. It says a key sent after a menu click reaches no control under Mono, but that only happens when there is no window manager. The comment should give that exact condition so later readers don't misjudge when the grid's own Delete path is needed.

mnuEditDelete_Click has three paths for Delete. If the active MDI child is a grid window (Name Like "frmGrid?") and its focused ActiveControl is a C1FlexGrid, it calls mnuOpcionesRejillaEliminar_Click directly. If the focused control is a TextBox, it removes the selection, or else the next character. Any other focused control gets the Delete key sent to it. The comment justifies the grid bypass by saying that under Mono a key sent after a menu click reaches no control. That is broader than the real cause: the key is lost under Mono when no window manager is running.

I am only correcting the wording so it names that condition. The behaviour stays the same, because the grid bypass is harmless even where the key would arrive, and narrowing the code to detect a window manager would add complexity for little gain. No other code or tests need to change. A later pass might rewrap the long comment line.